The player script is hard to read and easy to break. Lasting-effect bits are checked and sent by bare numbers such as 3, 4, 5 and a loop bound of 6. The armor flag for one of these effects is called "threat" even though it means the laser effect. The movement code calls its destination an "aim" target. The player's starting health regen rate repeats a value that the perk code already owns. I want the behaviour unchanged, but with names that say what each value means and one source for shared values, so later edits don't quietly drift apart.

Right now NetworkedPlayer handles lasting effects as a bitmask indexed by bare integers. The health-drain path sends the RPC ApplyLastingEffect with a literal 3. The damage path tests bit 5 to decide the armor resistance and calls the result isThreat. It loops i from 0 to 5 over every effect bit and tests bit 4 to find the health-drain-taken case. None of these numbers explains itself, and they only stay correct while they happen to match the ordering in FireEffect. If someone reorders or adds an effect there, these sites break with no warning.

The cause is simply that the meaning lives in FireEffect while the player copies the indices by hand. So I'll refer to FireEffect.LastingEffectType directly: HEALTH_DRAIN_GIVE for the RPC argument, LASER for the armor check, HEALTH_DRAIN_TAKE for the drain check, and COUNT as the loop bound. Each is cast to int where the mask shift or RPC needs one. I could instead declare local constants in NetworkedPlayer, but that only moves the duplication. Keeping the enum as the single source is better. I need to check that the enum values really line up: HEALTH_DRAIN_GIVE should be 3, HEALTH_DRAIN_TAKE 4, LASER 5 and COUNT 6. Otherwise the shifts change which bit is read and the behaviour changes, which is exactly what I'm trying to avoid. The RPC parameter is an int, so the casted value has to stay an int when it reaches the receiver.

Renaming isThreat to isLaser is purely local. It is passed to PerkManager.ArmorDamageResistance, whose signature doesn't change. The new name just says what the bit actually is.

healthRegenSpeed is initialised to 0.05f, and PerkManager already exposes defaultHealthRegenSpeed, which the drain calculation uses as its lower lerp bound. I'll initialise from that constant so the two can't diverge. I must confirm defaultHealthRegenSpeed is 0.05f, or the starting regen changes. Because this is a field initialiser, the constant has to be static. It probably is, since it's used that way from static perk helpers. In the same spirit, PerkManager's local variable level becomes levelGap, since it holds the difference between taker and giver levels and not a level itself.

In the movement code, aimTarget is the position after applying velocity and snapping to the navmesh. It has nothing to do with aiming, and the same method also deals with lastAim and hasAim, so the name invites confusion. Renaming it to moveTarget throughout is mechanical. It's passed to NavMesh.SamplePosition, replaced by navmesh hit positions, reported to tutorialManager.PlayerMoved and assigned to transform.position. Every use has to change together. ApplyPickup gets a small tidy too: I'll switch directly on the cast PickupType instead of through a throwaway local. A few nearby touches in other scripts fit the same theme: a double literal written as 0.0 in Mine's HitCheck call, and a redundant "as GameObject" dropped in ObjectPool, assuming the generic Instantiate overload returns GameObject there.

Nothing here should change gameplay, so a test should pin that down. A hit carrying the laser bit should still get the armor resistance computed with the laser flag set. A hit carrying the drain-taken bit should still drain. Draining health should still send the give-drain effect index the receivers expect. Every effect bit below COUNT should still be visited. Starting regen should equal the perk default. Movement should land on the same navmesh-snapped position as before.